The Tianditu Beijing satellite provider's secure tile URL puts the tile coordinates in the wrong query parameters, with x and y swapped relative to the plain HTTP URL. Over HTTPS this fetches the wrong tiles or fails to load them. HTTPS requests should return the same tiles as HTTP.

In the static setup of TiandituBeiJingSatelliteMapProvider, UrlFormat fills x from placeholder {1} (pos.X), y from {2} (pos.Y) and l from {0}, with {3} as the server number. SecureUrlFormat1 instead binds x to {2} and y to {1}, and a comment even records that swap as intended. Both templates hit the same DataServer endpoint with T=sat_w, so nothing explains why the secure variant would want transposed axes. More likely the swap is a mistake, and secure requests ask for the transposed tile, which is wrong whenever x and y differ.

I'll keep the argument order at the call site, which I still need to check, and just make the secure template use {1} for x and {2} for y, matching UrlFormat. I'll also rewrite the comment so it no longer describes a deliberate swap. The secure URL keeps its fixed t1 host and has no {3}. A test should format both templates with x ≠ y and confirm that the x and y query values agree.